SegmentPoint and Segment override Equals, but a copy that compares equal to an original is still not found as the same key in a Hashtable or HashSet. Equal points and segments should be found as the same key, so that lookups by value work.

SegmentPoint.Equals compares Anchor and Address. Segment.Equals compares its points and ConnectorID. Both GetHashCode overrides still return base.GetHashCode(), which is the reference-based hash. Two instances that Equals calls equal therefore usually land in different buckets. A Hashtable keyed by a connector's FirstSegmentPoint then misses a new SegmentPoint built from it, and a HashSet of segments misses segment.DeepCopy(). That breaks the rule that equal objects must have equal hash codes.

The fix is to build each hash only from what Equals compares. For SegmentPoint I XOR Anchor's and Address's hashes. For Segment I XOR Start's and End's hashes with ConnectorID. Segment's hash then leans on the corrected point hash. I should check that Start and End are the points Equals compares. XOR is symmetric, so a segment and its reversal collide, but collisions are fine as long as equal objects match. I should also look at whether Start or End can be null, because calling GetHashCode on null would throw. Objects whose fields change after insertion are probably not used as keys. The test should pin down that copies hit the same key in both a Hashtable and a HashSet.